When a guide step or pop-up board pauses the game during the guide's slow-motion close-up, closing it brings the slow motion back and the game keeps running slowly. Resuming should always return the game to full speed, so the tutorial and boards never leave it slowed.

Right now PauseGame remembers the running Time.timeScale when it is called while not already paused, using 1 if the scale is already 0, and sets an m_isPaused flag. ResumeGame then restores that saved scale. If the guide close-up has slowed time and a guide step pauses on top of it, resume brings the slow scale back. Nothing else probably resets it, so the game stays in slow motion after the guide step or board closes. I could keep the saved value and have the close-up code clear it when it ends. That would tie the close-up to the pause manager's internals, and I see no caller that needs any scale other than full speed after a resume.

So I drop m_isPaused and m_timeScale. PauseGame just sets the scale to 0 and ResumeGame sets it to 1. A second pause changes nothing, as before. A resume without a pause still gives 1, which is the old no-pause branch too. I update the class summary to say this. Tests should check that a board shown by the network error path leaves Time.timeScale at 0. After closing it the scale should be 1. A pause and resume taken during the close-up should also end at 1.